On Android, tapping a push notification while the app is closed does not open the content it points to. The phone also never registers its push token for the player, so the server cannot send notifications to that player. A tapped notification should start the app and show its content after log-in. A log-in should register the phone's token for the player.

Today the Android launcher activity starts Xamarin.Forms, tells the app the phone's screen and memory, and loads the app, and nothing more. No code passes the notification's content on to ApplicationInitializationService. The existing test sidesteps this by calling SetInitializationParameters("Division", null) on the main thread itself. That checks the app's routing but not the real entry path. I will have MainActivity read the ContentType and ContentValue intent extras after LoadApplication. For registration, I will subscribe to the UserLogin message, which fires both on a log-in and when the app opens with a stored profile. That way one hook covers both paths, and I don't need separate code in the log-in page. MessagingCenter holds its subscribers weakly, so the activity must keep the subscriber in a field. A registration that fails should be reported to telemetry and not crash the app. The next start or log-in tries again.

The tests change to match. The old notification test is renamed and now starts the phone from a notification through a new Start(notification) parameter, which the phone harness probably needs to support. A new test compares the phone's own Firebase token with the server's recorded push registrations. It checks that Handle, UserId for Demo, and Platform 2 (Android, probably) all match. It polls for up to 60 seconds, because registration runs asynchronously after log-in.